The four places in the server checker that toggle a server's "Disabled" flag in servers.ini are hard to read. Each one opens the ini file into a variable called `y` and stores the flag in a string called `ca`, and neither name says what it holds. Anyone maintaining this logic has to reread the surrounding lines to work out what is going on. The variables should have descriptive names so the intent of each block is obvious at a glance. Behaviour must not change: the same file is read and written, and the same values are compared and written.

Each of the four blocks does the same thing. It reads the file contents, and if the text contains the section name, it constructs an `IniFile` for "C:/WINDOWS/serverchecker/servers.ini" and reads the "Disabled" key for that section. If the value is "1", it writes "0" back; otherwise it falls into an else branch. The logic works. The trouble is only that the ini object is called `y` and the flag value is called `ca`. Those names give no hint that one is the ini file being edited and the other is the current disabled state, so the blocks read as noise.

I'll rename `y` to `iniDis` and `ca` to `disabled` in all four blocks. Then the comparison reads as "disabled equals 1", and the write clearly goes through the ini handle used for the disabled toggle. I'm keeping this a pure rename rather than pulling the repeated logic into a shared helper, even though four near-identical copies invite that. A helper would change structure, and each block has its own surrounding context and else branch that I'd have to reconcile. Renaming first keeps the change trivially reviewable. Extraction can come later once the names make the duplication easier to see.

One block differs. The second block reads the value through `myIni` rather than through the object it just created, and it writes through the new object. I'm renaming only, so that block keeps reading from `myIni` and writing through `iniDis`. Whether `myIni` points at the same file, and so whether this asymmetry matters, still needs a separate look. These variables are all local to their blocks, so no other code should need updating, though I'll confirm that `iniDis` and `disabled` don't clash with anything else in scope. A test, if one is added, should check that a section with Disabled=1 becomes 0 after the toggle, the same as before.